The remoting proxy for mesh selections (RMeshSelection) unwraps every proxy argument and property value with a runtime cast to IImplementable, often cast twice to the target type. A non-null argument that is not a proxy fails only at runtime, with a NullReferenceException from the "as" form or an InvalidCastException in the setters. The generated code is also cluttered and inconsistent. I want every setter and method in this proxy to unwrap its argument in one uniform, direct way. Nulls must still pass through unchanged. This has to match the same cleanup in the sibling remoting proxies.

RMeshSelection forwards calls to an IMeshSelection implementation and marshals them onto the sync thread through Invoke when InvokeRequired is true. On the way in, it unwraps each argument in one of two ways. The property setters (Owner, Vsel) use a hard cast, ((IImplementable)value).Implementation. The private _Impl helpers (NewSel, _OwnerSel, GetSelVertices, NumElements, IsSameSelection, DeleteSel) use (x as IImplementable).Implementation, wrapped in two identical casts to the target type. Each unwrap is guarded by a null check, so null goes through as null.

The problem is that the unwrap depends on a runtime type test the compiler cannot check. Passing a non-proxy IBitArray to the Vsel setter throws InvalidCastException. Passing one to DeleteSel throws NullReferenceException, because the "as" yields null and the code then reads Implementation from it. The comment above NewSel describes that NullReferenceException. The doubled casts add noise and do nothing.

The direct form, x.Implementation followed by one cast to the target interface, compiles only because the Autodesk.Max parameter types (IMAXWrapper, IBitArray, IMesh, IMNMesh, IPatchMesh, IValue, IMeshDelta, IReferenceTarget) expose Implementation themselves. That is probably because IImplementable sits in their hierarchy; I still need to confirm where it is declared. I am choosing this over keeping the "as" pattern with an explicit type check and a clearer exception. That alternative would keep a runtime failure that the type system can rule out, and it would keep the generated code inconsistent with the other proxies that get the same treatment. The mesh proxy and the bit-array-value proxy are converted the same way, and so are the IMSPlugin members, where the redundant ((IMSPlugin)Impl) casts also go.

Edge cases. Null stays null in every position, and each argument of DeleteSel is still checked on its own, so a null md next to a non-null m and sel behaves as before. The getters do not change: Owner still wraps into RMAXWrapper and Vsel into RBitArray. Each one still returns a new wrapper on every read. The InvokeRequired re-entry paths are also left as they are, so unwrapping still happens on the sync thread. One thing needs checking. For a non-proxy argument, what Implementation returns depends on how each concrete type implements it. That could be itself, null, or something else. If it returns null, the implementation now receives null where before the call threw. The comment above NewSel names IImplementable and a NullReferenceException, and the Vsel summary says the setter "accepts any IBitArray", so both probably need rewording once I know that behaviour. I should not leave them describing a failure that no longer happens the same way.

Other changes needed: the remaining proxies that still use (x as IImplementable) or ((IImplementable)value), and, because these files come from a common template, the generator template too. Otherwise the next regeneration brings the old pattern back. Any place in this class that still casts Impl redundantly is worth a look while I am here.

A test should pin down four things. Setting Vsel and Owner with proxy objects must store the underlying implementations, not the proxies. DeleteSel for both the IMesh and IMNMesh overloads must pass unwrapped values when every argument is supplied, and pass null exactly where a null argument was given. GetSelVertices and NumElements must reach the right overload for IMesh, IMNMesh and IPatchMesh. Finally, calls made from a thread where InvokeRequired is true must still deliver unwrapped arguments to the implementation.